The drop-operation class that turns a dropped media type into actions is awkward to use. Some callers want the media actions a drop would produce handed to a callback instead of returned, and today they must wrap the call themselves. The tuple returned by the media-type `Execute` also has poor names: `actions` holds a single action, and `repo` has the same name as a parameter. The file also carries many `using` directives it no longer needs. I want the callback form available, clearer result names, and the unused imports cleaned up, without changing what a drop produces.

Today `Execute(MediaType, ...)` opens the stream window for stream drops and then hands off to `_mediaActionHandler.Execute`. It returns a tuple named `(IAction actions, IActionRepository repo)`. The first element is one action, not a list, so `actions` misleads. The second has the same name as the `repo` parameter, so a reader cannot easily tell the repository passed in from the one returned. I am renaming them `createdAction` and `actionRepo`. Tuple element names make no difference at run time, but they matter at compile time. `IActionDropOperation` probably declares this same tuple, and C# rejects an implementation whose tuple names differ from the interface's. So I need to update the interface, and any caller that reads `.actions` or `.repo`, in the same pass.

For the callback, I considered changing `BuildMediaActions(mediaType)` itself. Callers that use its return value would then break. Instead I am adding an overload that takes an `Action<IReadOnlyList<MediaAction>>` and calls it with the result of the existing method. This gives one code path, so the two forms cannot disagree. The callback runs synchronously and exactly once. I am not guarding against a null `take`; it would fail with a null reference, which is acceptable for a caller mistake. If the interface is meant to expose this overload, it needs adding there too.

Most of the `using` directives being dropped (compatibility, events, video capture, tagging, import sub-namespaces, `Testably.Abstractions` and similar) look unused in this file. The build will confirm that. A test should check that the callback overload receives a list equal to what the returning overload gives for the same media type, and that it is called once. It should also check that `Execute` still returns the same action and repository under the new names.